The ARM9 tests only check that calling an unimplemented function throws an error naming it. Nothing covers the runtime starting execution at an address inside a function, which is what happens when a switched-out thread resumes or a loop continues mid-body. I want tests that start the runtime at such addresses and check the observable result: a status poll that gives up after its retry limit, a resume just after a call, and a cleanup loop that releases every nonzero entry of a list before the frame unwinds. Regressions in mid-function entry are otherwise silent.

Today Arm9Tests has checks like the one asserting that FUN_020739E0 throws NotImplementedException with the function name in its message. That covers calling a function from its start. It says nothing about ARM9Recomp.Runtime.Run handed an address in the middle of a body. That path matters because a thread resuming after a switch, or code continuing after a callee returns, does not begin at a function's first instruction. I want it pinned down with concrete cases whose results can be checked from registers and memory.

I'll pick three entry points with distinct shapes. At 0x020455C4, FUN_02045210 polls until the word at 0x021324D0 + 56 or one of the two low bits of the halfword at 0x0212919A is set. It calls FUN_020249A8 between polls and gives up after 120 passes. At 0x02057798, FUN_02057784 continues after its call to FUN_01FF9A60: it adds R5 to the word at R4+4, returns R5, and pops R4 to R6 and its return address. At 0x0204246C, FUN_02041C18 walks 33 entry pointers at SP+600 of its 732-byte frame. It hands each nonzero one to FUN_02026CE8, then returns R4 and pops R4 to R7 and its return address from above the frame.

For stubbing I'll use the ARM9Funcs.Patches hooks instead of preparing real callee state. Each test saves the hook and restores it in a finally block, so a failing assertion does not leak a stub into other tests. The poll test needs to stop once the loop exits. The first call after the loop is FUN_020CCAA0, so its patch records R0 to R3 and calls ARM9Recomp.ReturnFromException with CallerReturn, which ends the run. The resume test patches FUN_01FF9A60 only to prove it is never called when entry is past the call.

Edge cases guide the setup. If the poll never terminated, the test would hang, so the FUN_020249A8 stub asserts the count stays at or below 1000 and fails with a clear message. The resume test writes the pushed frame (0x44, 0x55, 0x66, CallerReturn) at the stack pointer by hand, as a switched-out thread would have left it. It expects R13 to end at Stack + 16 and the word at R4+4 to go from 0x100 to 0x118. The release test makes only every eighth entry nonzero, so skipping zeros is exercised. It places five saved words at Frame + 732 and expects R13 to finish at Frame + 752.

Memory is shared state through ARM9Memory, and the tests write at fixed addresses such as 0x02100000 and 0x02180000. I'll keep the addresses apart from the globals the poll reads. Tests in one class probably run sequentially under xUnit, but I still need to check that nothing else in the class depends on those regions. The only other file-level change is a using alias for LibRecomp.ARM9.Recomp. CallerReturn already exists in this class.

The tests should pin down exact outcomes. The poll makes exactly 120 passes and the next call receives (39, 0, 0, 16). The resume skips the call, updates the position word, returns R5 in R0, and restores R4 to R6 and R13. The release hands FUN_02026CE8 exactly the nonzero entries in order, returns 7 in R0, and restores R4 and R7 with the stack fully unwound.